On Linux under Mono, the printed W-2 forms come out with their text in the wrong places. Box captions, the values inside each box, the form title and copy caption, and the title on the instruction pages all land away from the boxes and lines they belong to. The ruled boxes themselves print where they should. The same printing code lays out correctly on Windows. The text should sit inside its boxes on every platform, so that a printed W-2 copy can actually be used. Output on Windows should not change.

The page code sets a millimetre page unit, and the positions it passes are in millimetres: fLeftMarginInMilliMeter and fTopMarginInMilliMeter for the instruction title, rect.X + 0.5f for the captions, and 0f, 102f for the title. Every piece of text goes through Graphics.DrawString with those coordinates. Mono's libgdiplus treats the point given to DrawString as device pixels whatever PageUnit is, so a millimetre value ends up a few pixels from the origin. Lines and rectangles do not suffer from this, which is why the boxes print correctly and the text does not. A translate transform's offset does get converted through the page unit.

So I will move the origin with TranslateTransform(fX, fY), draw at (0, 0), and wrap the call in Save and Restore so the translation does not leak into the next draw. PrintW2Copy already holds its own saved state from an outer g.Save, and nesting a second Save/Restore inside it is fine. I will put this in a small internal static helper, DrawStringAt. All the calls here use Brushes.Black, so the helper takes no brush parameter. The W-3 printing code calls DrawString with a point, a brush and a StringFormat, so it needs the same treatment through an overload that takes those extra arguments.

The box values are the awkward case. Today they are drawn into a RectangleF, so a long value wraps and is clipped at the box edge. With the helper they are drawn at a point, so wrapping and clipping are lost and an overlong value can run past the edge of its box. I accept that for now. It is still worth checking whether the callers limit string lengths beforehand, because a layout rectangle would probably be placed wrongly under Mono in the same way.

For testing, I want a Mono print preview of a blank and a filled W-2, plus an instruction page, to show the captions 0.5 mm in from each box's left edge and the values inside their boxes. The text position should not change with printer DPI. On Windows the output should be unchanged, and any drawing after each helper call should still see the original transform.